When several meters are saved to the database at the same moment, their data can get mixed up or the save can fail. The meter save object is a single shared instance, and its bulk-insert paths keep the connection and recordset in instance state. Concurrent saves from different meters' receive threads need to complete independently and correctly.

The class is a singleton, and InsertDataADO calls InitDbConnAndPara1 on every save. That call replaces the instance fields m_Rs and m_Cn. The existing comment already admits the problem: two meters saved at once share one recordset. If meter A's receive thread is partway through filling rows and meter B's thread reopens m_Rs and m_Cn, A ends up writing into B's recordset, or into one that has been closed. InsertData is the other bulk path. It probably touches the same shared state, so it is exposed to the same race.

The lightest fix is to serialize both methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, and since there is only one instance, each save runs to completion with its own recordset before the next save opens one. I could instead refactor m_Rs and m_Cn into locals, but InitDbConnAndPara1 and its other callers depend on those fields, which makes that change riskier. Locking on this is acceptable here, although any other code that locks the singleton would now contend with the saves; that still needs a look. The stale comment should be rewritten to describe the synchronized behaviour. A test should run two meters' saves concurrently and check that each table gets exactly its own rows.